In the setup-turn phase, the two helpers that play the day and turn announcements both keep the spawned effect in a local named `obj`. The name says nothing about what it holds, so the sequence is harder to follow. The locals should say which effect they hold, with no change to how the day and turn info play or when the callback fires.

`PlayDayInfo` spawns "Prefabs/Effects/DayInfoEffect" through `UILoader.SpawnByPath` into a `Component` named `obj`. It sets position to zero and scale to one, then calls `DayInfoMsg.Play` with `CurDayCount` and a delegate that chains into `PlayTurnInfo`. `PlayTurnInfo` does the same with "Prefabs/Effects/TurnInfoEffect" into a `Transform` also named `obj`. It returns early when that is null, then calls `TurnInfoMsg.Play` with `CurTurnCount` and the callback. Reusing `obj` in both methods hides which effect each one handles. I'm renaming the locals to `dayInfoEffect` and `turnInfoEffect`, which match the prefab paths. The same kind of rename is going through neighbouring effect code, so the naming stays consistent.

This is only a rename. I keep the declared types (`Component` in one method, `Transform` in the other) and the order of the transform writes. I also keep the null check and its comment in `PlayTurnInfo` exactly as they are, so compiled behaviour is identical. Each local is used only inside its own method, and both names fit the class's naming, so nothing else in the file needs to change. No new test is needed for the rename itself. A check that the setup turn plays day info, then turn info, then runs the callback would confirm nothing moved.